The spectrum analysis node that shares its overload name and export identifier with the 1D DBL and 2D DBL nodes needs to resolve `TerminalUsage` unambiguously to the CommonModel enumeration, in line with its sibling overloads. Today it pulls the name in through broad namespace imports. Its eight non-primary terminals (L2, L4, T1, T2, R0, R1, R4, B0) are marked with a usage value that should be Optional. The constructor's layout call also reports a resize, although it is actually building the node for the first time. All overloads should declare their terminals and initial layout the same way.

Right now the constructor builds every terminal and adds it. It sets L2, L4, T1, T2, R0, R1, R4 and B0 to `TerminalUsage.Extended`. The last step is `LayoutMethodCall(MethodCallSignatureChangeReason.ResizeElement)`, placed after all terminals exist so the node size covers them. The file imports `NationalInstruments.Compiler.SourceModel.Validation` and `NationalInstruments.PropertyPages` alongside the other source-model namespaces. `TerminalUsage` is picked up from whichever imported namespace happens to supply it.

The sibling overloads are getting the same treatment. They are the other DBL variant and the 2D overload with array-of-spectrum outputs. A separate node that used `OptionallyOutput` is also moving to `Optional`. So the intent is one consistent usage vocabulary based on `NationalInstruments.CommonModel.TerminalUsage`. I'll add a using-alias for exactly that type rather than importing all of CommonModel. A whole-namespace import could clash with a `TerminalUsage` brought in elsewhere. The alias pins the name no matter what the other imports contain. I'm also dropping the Validation and PropertyPages imports. That matches the sibling files, and I expect nothing here still needs them. A build will confirm whether anything in the rest of the file relied on them. If something did, I would fully qualify that reference instead of reintroducing the imports.

For the usage values, I'm mapping all eight terminals to `Optional`. That is probably the closest CommonModel meaning to what `Extended` expressed: not required to wire. I'm changing L2, L4, T1, T2, B0 and the outputs R0, R1, R4 uniformly, because the siblings do exactly that. Leaving one terminal on a different value would make the overloads diverge in what they report. That could matter wherever overloads are compared or swapped under the shared export identifier. The terminals not touched here, such as L0, keep whatever usage they already have.

The layout reason moves from `ResizeElement` to `Initialization`. The call runs in the constructor after the full terminal set is added, so this is the first layout, not a user resizing an existing element. Reporting it as a resize probably drives the wrong path in `LayoutMethodCall`, which may treat the current bounds as a user-chosen size. The call position and the explanatory comment stay as they are. Only the reason argument changes.

For tests, I want to construct this node and check three things. The eight terminals must report `CommonModel.TerminalUsage.Optional`. The node's bounds must enclose every terminal position, including B0 on the bottom edge and T1/T2 on the top. Its terminal usages must match the 1D and 2D overloads terminal by terminal. A round-trip through persistence would also be worth checking, in case saved files carried the old usage values and need a look for compatibility.